In three of the NetOpenX50 record classes, `kayitYeni` carries DispId 0x12e. That is 302, the same number `kayitDuzelt` uses right below it. A late-bound call to create a new record can therefore reach the server as an edit. The class members should answer to the same DispIds as the interface members they implement. The test suite should also catch any future declaration that drifts from its interface's numbering or slot order, because such mistakes fail silently at runtime.

The current declaration tests check that every member of an imported class is reached through one of its interfaces. Nothing compares the DispId on the class method with the one on the interface method it maps to. That gap lets `kayitYeni` carry 0x12e in these classes. 0x12e equals 302, which is already `kayitDuzelt`'s number, so the new-record call collides with the edit call. The interface probably numbers it 0x12d, the slot between the other members. I'll change the attribute to 0x12d in each of the three class files. The other imported classes still need a look, in case the same copy went further.

For the test, I'll extend the reachability check using `GetInterfaceMap`. For every imported class and interface pair, the DispId of each interface method must equal the DispId of its target method. Fixing only these three attributes would leave the next copy-paste slip undetected. I'm also adding a second test for dual interfaces. The vtable is the base's members followed by the interface's own, so each base method at position k must match the derived interface's declared method at position k by name and DispId. If the derived interface declares fewer methods, that also counts as misplaced. Interfaces that declare nothing are skipped. The check relies on `GetMethods` with `DeclaredOnly` returning methods in declaration order. That holds in practice, but it is worth keeping in mind.